LanScenes and Prefabs each carry their own copy of the code that finds or creates a child object by a slash-separated path, and the two copies disagree. When several siblings share a name, LanScenes takes the first match but Prefabs takes the last. Scene and prefab building should resolve such paths the same way, through one shared implementation.

In LanScenes, Child walks the path parts one at a time. At each level it scans the children for a matching name, stops at the first match, and creates a bare GameObject when nothing matches. Prefabs has what looks like the same walk, but its inner loop never breaks, so among duplicate-named siblings it ends up with the last one. The copies have drifted apart, and which object a path resolves to depends on the caller.

I'll keep the first-match version, since that is the sensible meaning, by adding the break to the Prefabs loop. Then LanScenes.Child becomes a thin wrapper that calls Prefabs.Child. I'm keeping the wrapper rather than editing every call site so that the many existing calls in LanScenes stay as they are. Prefabs.Child has to be reachable from LanScenes, so I need to check its accessibility. A test should build a parent with two children of the same name and check that both entry points return the first. It should also check that a missing segment is created as a plain child with no components.